When a DP holdings file is imported, a locked lot is stored as ledger balance on the free-balance row. Demat verification, however, keeps lock-in as its own balance type. The same client and ISIN therefore show different locked quantities depending on where the holding came from, and reconciliation, pledge and closure figures can disagree. Locked lots should be recorded one consistent way, and reconciliation should still report the right holding.

The reconciliation test seeds one type 11 holding row with free balance 30 and ledger balance 5. That was the old import's shape, where an "L" line went into NLEDBALANCE of the free row. The import now writes "B" lines as type 11, replacing the free balance on conflict. It writes "L" lines as type 15, with the quantity in both free and ledger balance, and adds to any existing lot on conflict so that several locked lines for the same ISIN and date accumulate. Other date-sensitive queries now use the company's current holding date instead of each client's own maximum date. The fixture should match what the import actually produces: a type 11 row with 30 free and 0 ledger, plus a type 15 row with 5 and 5, both on the same date.

The expected result stays the same: transactions 40, holding 35, difference 5. That pins the key behaviour. The locked lot is counted exactly once in the holding total, not dropped because it sits under another type, and not doubled because both its columns are filled. I still need to check the reconciliation query itself. If it summed free plus ledger across every type, this fixture would give 40 rather than 35 and the test would catch it.